The printing code for supplier and customer documents picks phone and mobile communications by comparing the type code against the bare literals 1 and 2. Readers cannot tell which type each number means, and the literals repeat across several printing files. These queries should read by intent, without changing which records they select.

Right now this supplier lookup filters `com_proveedor_comunicacion` on `par_tipo_comunicacion.tmc_codigo_cte == 2 || == 1` and returns the first match's `pcm_comunicacion_dsl`, or an empty string. The same literals appear in the purchase document, the credit and debit note queries, and the receipt models. Some of those accept both codes and some accept only 1. I will replace the literals with `(int)TiposComunicacion.Celular` and `(int)TiposComunicacion.Telefono`, in every one of those places at once. That way no file keeps a bare number that could drift. The mapping I am relying on is Telefono = 1 and Celular = 2, so I need to check the enum's values before relying on it. A wrong value would silently change which phone prints.

The int cast is a constant, so EF should still translate it to the same SQL. Selection behaviour, including the unordered FirstOrDefault here, stays as it is. A test should show that a supplier with type 1 or type 2 communications prints the same string as before. A supplier with neither should print empty.